The screen tests are being moved onto one shared base for driving windows, with a single way to open a screen from the ribbon and to answer dialogs and message boxes. The Ops test still uses the older screen-test base and its separate open step. It should run on the shared base like the fleet and fly-now tests, and still hire its pilot through the crew marketplace the way a player does. Otherwise the suite keeps two harnesses that drift apart.

Today OpsTests inherits ScreenTest. It opens the Ops screen in two steps, ClickRibbon on btnOps and then OpenScreen(Of frmOps). It relies on a HireFromCrewMarket that it does not define, which probably comes from the old base. The other tests are already moving to WindowTest, with Answer, AnswerMessageBoxes and ribbon-driven opening. So I switch the base class and collapse the open into OpenFromRibbon(Of frmOps)(myMainForm.btnOps). Once ScreenTest is gone, the hire helper needs a new home. Only this test seems to use it, so I make it a private function here rather than growing the shared base.

The helper follows the crew market's Hire as a user would. It calls Generate_Crew_List and opens frmAvailCrew from btnCrewMarketplace. It queues an answer for frmSDChooseBase that focuses the row whose ICAO matches and clicks btnUseSelected, and it answers any message boxes with OK. Then it clicks SimpleButton1 to hire the first applicant. The queued answers must exist before the click, because the dialogs are modal. Afterwards AnswerMessageBoxes() with no argument clears them, so nothing waiting leaks into the Ops screen or later tests. I close and dispose the market so it does not stay open behind Ops. I read the new id as MAX(PilotId) from Pilot. That is fine in a fresh save, though it assumes the hire actually inserted a row. If no base row matches, focus stays where it was, and btnUseSelected then deploys the pilot to the base in that focused row instead.

The assertions stay the same. The Ops grid lists exactly one pilot, the focused row's PilotId is the hired one, and the type-rating dialog adds C172 to the ratings grid.